Several test fixtures insert their own SalesOrder, Picklist, Inventory and Trace rows into tbNumbers before running. Each fixture uses its own prefix, so the fixture that happens to run first decides what everyone gets. Tests should use the company's real numbering setup and stop patching it themselves.

Before it opens any buyers, the setup of ConnectorXmlTests inserts a SalesOrder row into tbNumbers with prefix 'W', NextNumber 1 and range 1 to 99999. The insert only runs when no SalesOrder row exists yet. ConnectorTests and SyncTests have the same guarded insert. OrderTests and ScreenTests2 insert it with prefix 'O', and ScreenTests2 also adds Picklist, Inventory and Trace rows the same way, while OrderTests adds Picklist and Inventory rows. Because every insert is guarded, the prefix on an order depends on which fixture runs first. The seeding also hides whether the company's own number setup works.

I am removing this seeding from all the fixtures together. Removing it from only some would leave the order dependence in place. I still need to confirm that the test company already has these number types, probably from company creation or the shared setup. If it does not, GetNextNumber and order creation fail in those tests. The tests should show that a connector order import and an inventory register number each get a number without any seeding in the test.